The radio loader calls its float argument a "scale", but that value is the configuration file's version, read from the root element. The misleading name makes the version-dependent radio loading hard to follow. The names should say what the value really is.

Right now TryLoadRadio takes a float named scale and passes it on to ReadRadio for every saved channel in its while loop. The caller reads that float from a root-element attribute. The caller's local is called radio and the name constant is I.Radio, yet the value is the file's format version. So "scale" in the loader is simply wrong, and anyone reading ReadRadio's handling of it would look for the wrong meaning. The caller side is being renamed to a version attribute under a clearer name table, and this signature should match. I'm renaming the parameter here rather than adding a comment next to "scale", because the name travels into ReadRadio and a comment would not fix that.

In this file nothing changes in behaviour: the same float flows through the same calls. When the attribute is absent, the value is still whatever TryRead assigns to its out parameter. ReadRadio's own parameter name probably still needs the same rename, so I should check it. A test should load a saved file that contains radio elements and confirm the channels come back as before, with the version value passed through unchanged.